The buyer catalog search filter types its catalog type as the dossier state enum. As a result, callers cannot pass real catalog type values, such as simple orders, when filtering a catalog search. The filter should accept the same catalog type values the search results use, so filtering by catalog type works and carries through to the back end.

Right now the query parameters class stores `_catalogType` as a nullable `BuyerDossierStateDataContract`, and the `CatalogType` data member exposes that same type. A doc comment even warns that it is not the catalog type enum used in the result rows. So a client filtering by catalog type has to pick a dossier state value, which makes no sense for this filter. I'd rather fix the type than keep documenting the mismatch. I'm retyping both the field and the property to `BuyerCatalogTypeDataContract?` and dropping the comment. The member stays optional through `IsRequired = false`, and null still means "no filter". Any existing callers that assign dossier state values will stop compiling, and I still need to check the service-side handler that maps this filter.

A test should send a catalog search through the client with `CatalogType` set to `SimpleOrders`. It should then assert that the back end receives that same value. I'm also fixing the inbox envelopes count row in the same pass, because its `Count` is a bool when it should be an int. A round-trip serialization test with a count of 3 should confirm it.